Two parts of the friend screens go untested today. Nothing checks that tapping the running event's bag from the friend list shows the event's HP-reduction text. Nothing checks that a friend's profile on the home screen shows their birthday as month and day only, including a 29 February date. Both should be covered so regressions in these displays are caught.

The friend-list test already checks the rows that show and that exactly three friend.list calls return code 0. It stops before touching the event entry point. I plan to extend it there: tap "button_up_000_0", which I take to be the running event's bag, let 60 frames pass, and assert that "イベントによりＨＰ減少80％" appears before the existing empty-errors check. The 80% figure probably comes from the seeded event, so I should confirm the seed data actually sets it.

For the profile, OpensAFriendsFarmBoardOrProfile sets up the world with one MakeFriends call. I will turn that setup into a block that also gives Hanako the birth date 2000-02-29. A leap-day date is a useful edge case, and the year is deliberately one that the screen should not display. The test is parameterised by scene, so the new assertion only applies when the scene is "myHome" and checks that "02/29" appears. The farm and board cases stay as they are.